When the matrix reports "coaxial_analog output N audio mute on" or "mute off", the coaxial volume mute feedback for that output should follow the reply. Panels need it to show the real mute state, including when the device changes mute itself.

The reply parser looks for "mute on" with FindNoCase in HH3. That is probably not the variable holding the text of the reply; the surrounding parsing works on HHH, so a real mute reply may not match. Matching against HHH fixes the lookup. While I'm here, MUTE_FLAG is a single ushort shared by every output, yet the mute toggle sets and clears it per OUTPUT_NUMBER. Muting one output therefore overwrites the flag for every other output. I'll make it an array indexed like FB_COAXIAL_VOLUME_MUTE, and it will need sizing wherever the other arrays are set up. I'll also drop the volume-down guard "> 0 || == 0", which is always true for a ushort, in favour of a plain "> 0".

The existing volume test already drives output 3 through the slider and unmute paths. I'll extend it and rename it to cover this. After feeding "coaxial_analog output 3 audio mute on\r", FB_COAXIAL_VOLUME_MUTE[3] should be 1. After "mute off", it should be 0. This pins down that the reply alone drives the feedback in both directions, not only a local button press.